When a device limit is reached, the hardware list is sorted by usage date to pick the oldest device to remove or deactivate. For devices used about 25 days apart or more, the sort goes wrong and the wrong device can be chosen. The oldest-used device should be picked reliably.

Today both places sort with a comparison lambda that subtracts the two UsageDate values and casts TotalMilliseconds to int. The comment next to the second sort already warns about this: an int holds only about 24.8 days of milliseconds, so for dates further apart the cast overflows. The comparison can then return the wrong sign, or even zero. That breaks the ordering, and index 0 may not be the device used longest ago. Because HardwareList[0] and activatedHardwareList[0] decide which device gets removed or deactivated, the wrong machine loses its activation.

I'll replace the subtraction with DateTime.CompareTo in both lambdas. It returns only the sign, so no range problem is left. Widening to long or clamping would also avoid the overflow, but that just repeats the compare logic by hand. The stale overflow note in the comment goes. Equal dates still compare as zero. A test should use two devices whose usage dates are months apart and check that the older one is chosen.